The layout helper in Scenes that resolves a named field to its Transform uses C# null-propagation and null-coalescing on Unity objects. Unity's analyzers flag this because those operators ignore Unity's own null semantics. The lookup should behave the same without relying on those operators.

Right now the local `field` function reads the named field off `b` and casts it `as GameObject`. It then uses `?.transform` and falls back with `??` to casting the same value to `Component` and taking its `transform`. Both `?.` and `??` compare plain C# references. They skip UnityEngine.Object's overloaded equality, so a destroyed object would not count as null. The analyzers warn about this, and the code reads as if it relied on Unity's null check when it does not.

All the expression really does is pick a branch by type, so I'll use a type pattern: if the value `is GameObject go`, return `go.transform`, otherwise cast to `Component` and take its transform. That keeps the existing reflection calls, including reading the field twice on the fallback path. A null or unexpected field value should still fail as before, with the `Component` cast or its `transform` access throwing. A test should cover a GameObject field and a Component field both resolving to the right Transform.